On the retail invoice payment-edit form, the old tender type lookup can still be changed, even though every other field on the old side is display-only. The recorded payment should not be editable from this form, so the old tender type needs to be locked like the other old-side fields.

Right now the constructor sets `tleOldTenderType.Properties.ReadOnly` to false. It sets `txtOldPaymentMethod`, `txtOldOtherPaymentType`, `txtOldCreditCardType` and the other old fields to true. The comment there says the intent is that the recorded payment cannot be edited through this form, but the tender lookup is the exception. A user can pick a different old tender type, and because the old side is data-bound to the view model, that probably changes the recorded value.

The fix is to set ReadOnly to true for the lookup as well, so it matches its neighbours, and to update the comment. I prefer that to disabling the control, because ReadOnly keeps the value readable and consistent with how the other old fields are displayed. I should check whether any later code, such as a mode switch or load handler, flips this property back. A test should confirm that every old-side editor, including the tender lookup, is read-only once the form is constructed.